The string data field code calls two base-class helpers through names that are unclear: one that strips Nullable from a type before its TypeCode is checked, and one that tells a group membership it has changed. Sibling fields (Boolean, DateTime, the numeric converter) reach the same Nullable helper under several other names. The wanted outcome is that every field calls these helpers by one descriptive name, with behaviour unchanged, so the code builds and reads consistently.

Today StringDataField.SupportsDataType passes the type through DataField.a and switches on the resulting TypeCode, accepting Char and String and returning false for everything else. The list-of-values wrapper's OnListChanged marks property 0 as set and then calls f(). The intervals collection sets GroupMembership on newly added items and calls f(). Each interval's From, To and third setter store the value and call groupMembership.f() unless the membership is null. The behaviour is right. The names are the problem: a and f say nothing. The Boolean field, the DateTime field and NumericConverter.FromType each call the Nullable-stripping helper by yet another name (GetMaybeNullableDataType, RemoveNullable, GetType).

I am moving every caller onto one pair of names, DataField.RemoveNullableDecorator and NotifyChanged. I am not adding a local wrapper or alias in each field, because that would keep the split alive. The base class has to provide both members under those names. NotifyChanged must be reachable from the nested interval type, and the GroupMembershipBase members still need a look to confirm this. Logic stays the same: the null check on groupMembership stays before the notify call, and OnListChanged still marks property 0 as set first.

Tests should cover SupportsDataType. It should return true for typeof(char), typeof(char?) and typeof(string), and false for typeof(int) and typeof(int?). Other tests should check notification. Adding an item to the list of values fires a change. Setting From or To on an interval attached to a membership fires one. Setting them on a detached interval does nothing and does not throw.